Opening a session through FrmSession in the tests is written out by hand in several places. This file has its own Session helper. Another test class has a SessionAdministrateur method, plus an inline copy for the "Accueil" user. A third class builds the form inline and calls the OK handler differently. A fourth class borrows this file's helper. The copies drift apart: one never checks that the dialog returned OK. Every test should open a session in the same way, with that check included, and there should be one obvious place to do it.

Right now this test class defines an internal static Session(nom, mdp). It builds a FrmSession, picks the manager in cboGestionnaire with FindStringExact, types the password into txtMdp, clicks btnOK_Click, and asserts DialogResult.OK. Two tests here call it, including the finally block that re-logs as Administrateur before main.Close(), since only a manager with FermetureLogiciel can close the program. Another test class already reaches into this one through GestionnairesTests.Session. That is an odd dependency between unrelated test classes. Meanwhile the other copies repeat the same steps. The synoptic setup calls Appelle on btnOK_Click and never asserts the dialog result, so a failed login there would go unnoticed.

The natural shared home is the Dossier helper. Every test already uses it to prepare the installation (Dossier.InstallationAccess, Dossier.Preparer), so a session opener sits well beside those. I'll move the method there as a public static Session(string nom, string mdp). Dossier then needs using directives for System.Windows.Forms, Xunit and the static Prive helpers that provide Champ and Clic. I considered making the administrator login a parameterless shortcut. The tests also log in as Martin and Accueil, though, so taking the name and password keeps a single method.

Every call site then has to change: the four here, and the other classes' SessionAdministrateur, the inline Accueil login, the synoptic setup, and the cross-class call. Afterwards SessionAdministrateur and this file's Session are deleted. There is also a stray empty "Clic sur un bouton" doc comment left above SessionAdministrateur, which I'll drop. The synoptic setup now gains the DialogResult assertion, so it will fail if the admin login is refused; that is the intent. The existing tests stay the check, and they should still pass, with the rights switching visibly between Administrateur and the limited profiles.